When a loaded settings file has a root element that isn't named "Parameters", building the settings structure fails, because the document ends up trying to hold two root elements. A file with an unexpected root should instead be repaired into a usable settings document, so that loading and saving keep working.

EnsureSkeleton takes _doc.DocumentElement when its name is "Parameters" and otherwise creates a fresh "Parameters" element. When the created element isn't the current document element, it always calls AppendChild. That only works when the document has no root at all. If some other root is present, such as a foreign or renamed element, AppendChild adds a second root, and XmlDocument rejects that, so the method throws before it ever reaches the Settings step. The comment above the code already describes this failure.

The simplest fix is to branch. When a different root exists, I swap it out with ReplaceChild. When there is no root, I keep AppendChild. Replacing means the contents of the old root are dropped. I think that's acceptable, since they aren't under the expected name anyway. I won't try to rename the old element or copy its children over. The comment needs rewording so it describes the new behaviour. Tests should cover three cases: an empty document, which gets a single Parameters root; an existing Parameters root, which is reused; and a root with another name, which ends up as exactly one Parameters root that has Settings beneath it.